The calculated-attribute function that rounds a number up to a given number of decimal places uses opaque local names like num and num3. That makes the truncate-then-ceiling logic hard to follow and review. The locals should get descriptive names, and the behaviour must stay exactly the same.

This function parses the first parameter into a double called num and the decimal-place count into decimalPlace. It truncates num at decimalPlace + 1 places and stores the result in num3. It then takes the ceiling at decimalPlace places and returns that as a decimal. The comment explains the truncation step, but a reader has to map num3 back to "the truncated value" by hand. The sibling functions for power, remainder and the rule-operation loop have the same kind of placeholder names, so I'm renaming across the group rather than adding comments. I'll rename num to number and num3 to truncated. I'll leave value and value2 alone for now, since the change stays small and they are only the scale factors.

This is a pure rename, so nothing else in the method changes. Parsing, the negative decimalPlace check that returns an exception, and the ceiling arithmetic stay as they are. I need to catch every use of each old name so the code still compiles. A test should pin the documented case, where 2.11 with 1 place gives 2.2. It should also cover an exact value that stays unchanged and a negative decimal place that returns the exception.